Under Mono, if I edit a cell in the table-layout grid and then change the output-mode combo, the item combo, the dummy-value checkbox or the all-pattern checkbox, nothing happens. The mode radio buttons, the enabled state of the other controls and the line count keep their old values. A user's change to these controls should always take effect, however focus arrived there.

Each of the four handlers, cmbOutMode_SelectedIndexChanged, cmbItem_SelectedIndexChanged, chkDummy_CheckedChanged and chkAllPattern_CheckedChanged, guards its body with a Focused check. The point, as the comment says, is to react only to the user. When S_setOutMode sets SelectedIndex from code, the chain should not start again. Under Mono, when the grid's editing control is active and the user then clicks one of these controls, that control becomes the form's ActiveControl but does not report Focused. The guard fails and the user's change is dropped.

I'd rather widen the guard than replace it. Changing it to Focused || ActiveControl == control keeps the existing behaviour where Focused works. It also covers the Mono case. A flag set around the programmatic writes would mean touching every place that assigns these controls, and the Focused test is probably already relied on. The edge case to watch is code setting a control's value while that control happens to be the ActiveControl, which could now re-enter. S_setOutMode probably still needs a look for that.

Tests should stop calling S_setOutMode directly. Instead they put the grid into edit mode with BeginEdit, set ActiveControl to the control, and change its value. Then they assert the resulting radio button (optSetP, optDefSetDum, optDefault), chkAllPattern becoming enabled, and the line count.